Recalculating vertex normals in the MD3 editor can corrupt them. Degenerate (zero-area) triangles, vertices used by no triangle, and vertices whose face normals cancel out end up with NaN or garbage normals. These should be skipped or left unchanged, so that rendering and export stay sane.

The normal recalculation loop goes through each vertex's triangles. It builds two edges, normalizes them and takes their cross product. The result is normalized, flipped and added into summedNormal, and summedNormal is then normalized and written into the normal field. When a triangle is collapsed, the cross product has zero length, or NaN if an edge was already zero before normalizing. Normalize then divides by zero and NaN spreads into the sum. The same happens to summedNormal for a vertex that is in no triangle, or whose face normals cancel exactly.

I guard both spots with a check of the form !(Length > 0) rather than Length == 0, because that form also rejects NaN. A degenerate face is skipped, so it adds nothing. A vertex with a zero or NaN sum keeps its existing normal; I don't invent a default direction. Tests should pin down that a degenerate triangle leaves its neighbours' normals unchanged, and that an isolated vertex keeps its original normal bytes.